Opening a saved document fails when the file is read-only, sits in a write-protected location, or is held open by another program, even though the app only needs to read it. Users should be able to open and view such documents without write access.

Both places that load a document into the FlowDocument, the open-dialog path and the path that takes a fileName directly, call File.Open with only FileMode.Open. That overload asks for read/write access by default. So the open fails on files the user may read but not write, such as read-only files, protected folders, or files another process has locked against writing, even though the code here only reads the stream into a TextRange. The fix is to ask for FileAccess.Read in both calls, so the request matches what the code does with the file.

The annotation stream opened with FileMode.OpenOrCreate and ReadWrite has the same problem, so I am also making it read-only there. I still need to check whether anything writes annotations back through _annotationFileStream, since that would now fail. A test should open a read-only document through both paths and confirm it loads.